In the static Game setup, the statement that hides the startup popups and tutorial panels (NoCoinPromptPanel through GearBackIcon) sits on one very long line. It is hard to read, hard to review, and hard to extend when another panel needs hiding. It should be laid out readably, with no change in behaviour.

Right now the setup builds an inline array of thirteen GameObjects, from game.NoCoinPromptPanel to game.GearBackIcon, inside the foreach header and calls SetActive(false) on each one. It works, but the whole list is crammed onto one line, so diffs touching it are noisy and it is easy to miss an entry. I'm moving the array into a local, hidden, wrapped across two lines, and looping over that. The elements and their order stay the same, so activation order and behaviour don't change. I'm leaving the shorter light-image loop below it as it is, because it fits comfortably on one line.

Edge cases match today's. If any of these fields is null, the loop still throws a NullReferenceException on the same element. NoCoinPromptPanel is still touched by Children(..., 5, false) before the hide. A test should check that after setup every listed object is inactive, and that the HeadLight_On_UI, LeftIn, RightIn and turnBothLightOn images are still disabled.